The comment above the database search call, which explains that the deleted-objects filter takes priority over the category filter, wraps awkwardly. Please reflow it so it reads more evenly, without changing what the comment says or how the search behaves.

The call to search.AddDatabaseSearch picks its filter string with a nested conditional. If parameter.Filter has the DeletedObjects flag, it uses StringTable.wrl3(172506). Otherwise, if parameter.Where has TableCurrent and _currCatid is not zero, it uses StringTable.wrl3(172490) followed by _currCatid. If neither holds, it uses an empty string. The two-line comment above the call describes that order correctly. The only issue is where the first line breaks, which moves the words "which is a" awkwardly.

I keep the wording exactly as it is and only move the line break, so "which is" ends the first line and "a fixed prefix plus the category id" starts the second. I am not rewriting the conditional or the comment's content, since the request is purely about layout. No code or behaviour changes, so there is nothing new for a test to check, and any existing tests of the filter priority should pass as before.